The leak alarms for channels 1–4 are bound to message slots 40–43. The device and the read-back path treat leak and variation as the same event, and read it from the delta slots. So the leak message the program writes does not match what it reads back. Leak and variation on a channel should share one message.

Today MSG_Leak1..4 are 40..43, separate from MSG_Delta1..4 at 32..35. The device has one event per channel for leak and variation, with one flag, group, re-arm and threshold. receiveModbus, when it rereads the configuration, probably takes that event's message from the delta slot. So a leak message written to 40–43 is either lost or disagrees with what comes back. I will make the leak constants aliases of the delta ones, with a short comment on why. This is simpler and less risky than adding a new leak slot to the read path, which would break the rule that it is one device event.

Other things still need a look. Any code that writes both leak and delta for the same channel now targets one slot, so the last write wins and the two values must agree. Slots 40–43 become unused. A test should set a leak message, send it, read it back, and check that the same text shows for both leak and variation on each channel.